Two problems show up when editing scan points. Using the Blank button to decrement a blank point's remaining count does not mark the form's data as initialized/changed, unlike the other edit paths. The Copy button can write a label into the wrong grid cell. When a copied point lands outside the grid, it also leaves an orphan entry and consumes an index. Copying should label exactly the cells of the points it adds. Out-of-range points should leave no trace.

In the blank-point branch the handler only decrements m_nBlankCount[nGroupIndex][nScanIndex] and refreshes btnBlank's text. It never sets m_bInitEnd, so that edit is probably not treated as a completed change the way other paths treat theirs. I'll set m_bInitEnd = true right after the decrement. What m_bInitEnd drives elsewhere still needs a look, but the intent is that this branch behaves consistently.

In btnCopy_Click the loop appends tempDotSate to m_listDotState[m_nCurDataAddr]. It then indexes dataGridView1 using m_listDotState[m_nCurDataAddr][i]. That is the i-th existing entry, not the one just appended, so the label goes onto the wrong cell unless i happens to equal the new position. I'll take the location straight from tempDotSate. If that location throws (e.g. outside the grid), the catch currently only logs. The appended entry stays behind and m_nIndex still increments. So in the catch I'll remove the last element, which is the one just added, and continue before the index increment. A test should copy a set of points with some falling off the grid. It should check that the list contains only valid points, that each new cell shows the right group-scan-index label, and that index numbers have no gaps.